On Mono, the network adapter details in the main form come out wrong or break. The IPv6 readout and the IPv4 details for the selected adapter are filled by separate threads, and the controls they write end up owned by those threads under Mono. Choosing another adapter starts yet another worker. Also, on Mono, reading IPv6 properties throws NotImplementedException before the MTU is even reached, so the rest of the tab is not filled in. The details should fill reliably on Mono as well as on .NET. If IPv6 data is unavailable, the MTU box should just stay empty.

Right now MainForm's load code starts one new Thread running IPv6. Then, if cmbNIC has items, it selects index 0 and starts a second thread running IpGetIPv4. Every cmbNIC_ValueChanged starts a further thread running IpGetIPv4. The comment there notes that the Set* helpers marshal to the UI thread for this reason. Even so, under Mono, controls written from a worker end up owned by that worker, so the marshalling evidently does not cover everything these readers touch.

The cleaner fix is to stop using workers altogether and run both readers on the UI thread. I'll queue them with Me.BeginInvoke and a MethodInvoker rather than calling them directly. That way they run after Load finishes, and after the value change has settled, which matches the old "run later" timing without a thread. Calling them synchronously inside Load or ValueChanged would risk running against half-initialised state. Another Control.Invoke layer inside the helpers is the approach the code already leans on, and it is the part that is not holding up. The Set* helpers should still behave when they find themselves already on the UI thread; that probably needs a quick look. The Thread import may become unused in this file.

The IPv6 MTU block has a second problem. It guards only the Mtu read with a NotImplementedException catch. On Mono, GetIPv6Properties itself throws, and that escapes to the outer handler, so the tab stays partly empty. I'll widen the Try to cover both the GetIPv6Properties call and the null check, and keep the catch narrow so other errors still get logged. A test should check three things. Changing the adapter repeatedly refreshes the labels without cross-thread errors. Load fills both the IPv4 and IPv6 fields. On Mono, the other fields still fill while lblMTU6 stays empty.